The internal "open call-tree node by section and offset" action misbehaves in two ways. It tries to open the loaded node in a caller-callee view, which this program does not have, so the node never shows up where it should. And when the section and offset the user typed match no stored node, nothing tells them so. The node should open in an ordinary call-tree tab, and a bad offset should produce a clear error message instead of silently failing.

Today Execute shows a prompt whose validator rejects only empty text. It parses the answer into a CallTreeSectionOffset and calls snapshot.LoadFunctionNode, then hands the result to the private Execute without checking it. That overload wraps the node in a SnapshotTreeNode and asks the builder for a tab root attached to the current view's root. If a root comes back, it calls tracker.CreateTab with ViewType.CallerCallee. Because no caller-callee view exists, the tab type is simply wrong. The fix is to ask for ViewType.CallTree and to update both the header comment and the inline comment so they describe the call-tree tab.

For the missing node, LoadFunctionNode can return null. SnapshotTreeNode.CreateNode returns null for a list that contains null, so the null probably travels on into CreateCallTreeNodeTabRoot. What the builder does with that still needs a look. At best the user sees no tab and gets no explanation. I put the null check in the public Execute, right after loading, rather than in the private overload. That is the only place that knows the node came from a typed offset, so an error message there makes sense. The check shows MessageBox.ShowError and returns before anything else runs. The private overload keeps its existing rule that a refused node opens no tab.

The using for ViewingServices.Persistence looks unused, so I drop it. A test should pin down two cases. An offset that resolves to no node shows the error and opens no tab. A valid offset opens exactly one tab, of type CallTree, rooted under the current view's root node.